The tutorial coroutine in the UI namespace is harder to read than it should be. A local variable named `transform` shadows the component's own `transform`, which forces `this.transform` elsewhere. A second lookup of the mask RectTransform repeats one made earlier. The cleanup should make the code easier to read and keep the tutorial's behaviour exactly the same.

Right now the coroutine stores `Mask.transform` in a local called `transform`. It then has to write `this.transform.root.localScale.x` to reach the component's own transform when it cancels the root canvas scale. That shadowing is confusing and easy to get wrong later. Further down, after the finger click and `target.OnClick()`, it calls `MaskPosition.GetComponent<RectTransform>()` again into `rect1`, just to widen the mask back once `WaitForEndCycle` finishes. Earlier the same method already holds that component in `maskRect`, after the one-frame wait.

I'll drop the local and call `SetUniformLocalScale` directly on `Mask.transform`, using the unqualified `transform.root`, which now means the component's transform. I'll also reuse `maskRect` for the final `SetMask` call instead of fetching the component again. Since `maskRect` is a reference to the same RectTransform, its `rect` is read fresh at that point, so the widening uses the same values as before. One thing to confirm is that `maskRect` is declared in a scope that reaches the later call, which seems likely since both sit in the same coroutine body. A check should confirm that the mask scale and the final mask size are the same as today.